The schema-building code in the data connectors no longer compiles against the current `Mode` enum. It still tests for a "switched off" value under a name the enum does not appear to offer, and other callers across the data-exchange project have the same problem with retired mode names. I want these call sites to build against `Mode` as it is now, with the same behaviour. A section whose mode is off must still be left out of the generated import and export schemas. Every other section must still be marked as CHANGES or ALL, as before.

Right now both schema builders decide whether to include each section by comparing the section's mode against `Mode.Ignore`. The import side covers accounts, orders, catalogue and store state. The export side covers only accounts and orders. For an included section, the builder passes whether the mode's name contains "Change" to AddSchemaToTargetSchema, which marks the section as CHANGES or ALL. The other call sites in this change now set `Mode.All` instead of older names like GENERATING, Conversion, Partial, Enabled and Insert. That suggests the enum has been cut down to a small set, and that the "off" value is now `Mode.None` rather than `Ignore`. I still need to confirm this against the enum definition.

The smallest correct fix is to compare against `Mode.None` in all six checks and leave everything else alone. I could instead replace the `ToString().Contains("Change")` test with an explicit comparison to a specific member. I won't do that here, because it would change how sections are classified beyond renaming the "off" value. It does mean the CHANGES/ALL decision still depends on enum member names. I need to check that the enum still has a member whose name contains "Change". If it doesn't, no section will ever be marked CHANGES, and the comment above the import checks would then be misleading. I also want to know whether `None` is the enum's default value, because an unset property should still mean the section is skipped.

A test should build both schemas for several mode combinations and check four things:
- A section set to `None` is absent.
- A section whose mode name contains "Change" is flagged as CHANGES.
- Every other section is flagged as ALL.
- The export schema never gains catalogue or store-state sections.

The test should also confirm that writing to a path that already holds a file overwrites it.